The task-selection control throws a null reference when it is bound without first being given a list of selected devices. That happens when it is used from a device page, where nothing has been pre-selected. The control should bind cleanly in that case, with no task pre-ticked.

The task-selection control exposes `selectedDevIds` as a bare auto-property, so it stays null unless the caller sets it. During binding, any task that has devices evaluates `this.selectedDevIds.All(...)` and `.Count`, which throws on null. The existing comment already states the constraint: the ids must be set before binding. The device page is gaining a Logs tab (`lbtnLogs`, `DevicePageLogsTab`), and that path probably does not set the ids.

I could guard the binding code with a null check. I would rather initialize the property to an empty list, so every reader sees a valid collection and callers need not remember to set it first. With an empty list, `All` is vacuously true, but the count check fails for any task that has devices, so nothing gets ticked. That is the wanted behaviour, and I update the comment to say so. Tests should check three things: binding with the property unset does not throw; nothing is ticked with an empty list; and an exact [A,B] match is still ticked while [A,B,C] and [A] are not.